The variable data-type dropdown lists types that users should never pick. JobVariable and InlineSubStringJobRuntime are types the controller uses at runtime, but they appear as choices. The shared enums also carry second names for the same values (Error/Event on the log type, Numeric/BitmapData on the variable type), which makes usage inconsistent. The dropdown should offer only real user types, and each value should have one name.

Today the control fills u_dataType by walking Enum.GetValues(typeof(VariableType)) and skips only SubString and Undefined. Everything else reaches the switch, so JobVariable and InlineSubStringJobRuntime are handled like any other type. Because VariableType also defines Numeric = Integer and BitmapData = Bitmap, the enumeration probably yields those values twice. Removing the aliases from the enum clears up that duplication and leaves one name per value. I add the two runtime types next to SubString so they `continue` as well. A variable already stored with one of those types then gets no matching item, and its selection stays empty, as a SubString variable's does now. I widen the comment to say so.

Dropping the aliases breaks every caller that uses them. Here the database-connection catch block uses GUILogType.Error and moves to LOG_LEVEL_ERROR. Other files need the same switch: Event becomes LOG_LEVEL_INFO, Numeric becomes Integer and BitmapData becomes Bitmap. Mapping to the canonical names keeps the underlying values the same, so behaviour is unchanged. A test should check that the dropdown never contains SubString, JobVariable or InlineSubStringJobRuntime and holds no duplicate entries.